When I block a room for a period, a booking that starts before the period and ends after it is not detected as a conflict, so the block can be saved on top of an existing stay. Any booking overlapping the period, including one that fully spans it, should be found.

Right now the query on camere_rezervari matches a booking only if its data_sosire or its data_plecare falls between the block start dataI and the block end dataSF, which is pushed to 23:59:59 of the end day. A booking that arrives before dataI and leaves after dataSF has neither endpoint inside the range, so it slips through. I could add a third OR branch for "spans the whole period", but the standard interval-overlap test is simpler and covers every case. A booking overlaps when it arrives no later than the block ends and departs no earlier than the block starts. That gives data_sosire <= @data_plecare and data_plecare >= @data_sosire, still filtered by cod_camera. The parameters and the inclusive bounds stay the same, and so does touching: a stay that ends exactly at the block start still counts, as it did before. I update the comment to match.

A test should cover four bookings against one block: one that starts inside it, one that ends inside it, one fully inside it, and one that fully contains it. All four must be returned. Bookings entirely before or after the block, and bookings for another room, must not be returned.